The block placement in RoarAnimation is cluttered with explicit float casts on the loop indices, which makes the four mirrored positions hard to read and compare. I want them written plainly, with every block still landing exactly where it does today.

When i + j equals currentStep, the loop adds four blocks, one in each quadrant, at (±i·cellSize.x, ±j·cellSize.y). Every index is cast to float by hand, and the negated forms carry extra parentheses, (float)(-i). The casts do nothing. cellSize.x and cellSize.y are floats, so i * cellSize.x already promotes the integer index to float. Writing -i * cellSize.x negates the int first and then multiplies, which gives the same value as casting -i. Negation could only overflow at int.MinValue, and I assume a loop index never reaches it. I could also leave the casts and just reflow the lines, but dropping them makes the sign pattern across the four calls easy to check at a glance.

Other files get the same cleanup of redundant float and byte casts. There, a cast on one operand of a division still has to stay so the division is done in floating point, so each site needs its own check. Here nothing moves. A test should confirm that the block positions for a given currentStep and cellSize match the current output in all four quadrants, including blocks where i or j is zero.